When the PLC never answers, or answers only partly, a read or write through PLCTC never finishes. The object stays marked as busy, no error is raised, and every later command is probably refused until the program restarts. Replies that arrive while a write is in progress are also dropped instead of being collected. Each operation should give up after its 10 s timeout with a read or write error and leave the link free for the next command. Write replies should be collected the same way read replies are. A new command should always get its full timeout.

Right now a read sets mAction to Reading and a write sets it to Writing, and both turn mTimeOut on. Nothing handles the timer firing, so the timeout has no effect, and an operation that gets no reply stays in Reading or Writing for good. The DataReceived handler only gathers bytes up to "*" plus carriage return when mAction is Reading. While writing, the message passed on stays "", so a write's reply is thrown away. Inside the loop the handler also sets mAction to Reading. Today that does nothing, because the loop only runs while reading. Once I collect bytes during writes as well, that line would quietly turn a write into a read, so it has to go.

The timer also has a restart problem. mTimeOut is a System.Timers timer, and setting Enabled to True on one that is already running does not start the interval again. A write leaves the timer running, so the next command would inherit whatever time was left. I switch it off and then on again at the read entry point and at both write entry points. I prefer that to building a new timer for each call, though the Handles clause would pick up a new timer assigned to mTimeOut.

I'm adding an Elapsed handler that stops the timer and looks at mAction. For Reading it raises ReadError, for Writing it raises WriteError, both with mCType and mInitial. In either case it clears mMessage and sets mAction to None. If mAction is already None the handler only stops the timer, which covers a reply that beats the timer. A reply that arrives after the timeout is then dropped, because mAction is None by then. That seems right.

Elapsed probably runs on a thread-pool thread, and the serial handler runs on another one, so a reply and the timeout could race. The paths that finish an operation normally should also turn mTimeOut off. Both of these still need a look. Tests should cover four things. A write's reply is collected. With no reply, each kind of operation raises its own error after 10 s and leaves mAction at None. A second write resets the countdown. A timely reply produces no error event.